When player two's spell-force shots hit the pillar, the smoke puff can appear on the wrong side. It follows player one's last facing and uses an offset left over from the previous hit. The smoke should always appear where the shot that hit the pillar came in.

In blockpilar's OnTriggerEnter2D, layers 17 and 18 are commented as player one and set target 0, which reads main.direction2. Layers 19 and 20 set target 1, which reads main2p.direction2. Those spell-force layers are the wrong way round: 17 and 18 belong to player two, and 19 and 20 belong to player one. So player two's kedabra-style hits take player one's direction. There is a second problem. SmokeSpawn never recomputes the offset. It spawns at whatever SmokePosition stored during the last Update, and that value was worked out for the previous target. Even a correct target can therefore land at a stale position on the first hit after the other player's hit.

I will swap the targets and fix the comments and summary. I will also make SmokeSpawn call SmokePosition itself, rather than drop the per-frame call in Update. Recomputing in SmokeSpawn guarantees the offset matches this hit. A direction2 outside 0 to 3 still spawns no smoke.

The test should have player one's last cast face right before player two fires both a normal shot and a kedabra shot. It should assert the kedabra hit and exactly two "+ smoke at (4, 2.2)" lines, with both players still at 20 health.